The Player class holds the speed-up visual effect in a field named transformHeyst. That name is unclear and does not say what the field is for, so anyone reading the stage-mode speed-up code, the per-turn reset, or the two cleanup paths has to work out from context that it is the speed-up effect. Rename the field so it plainly describes the speed-up effect. Nothing else should change: the same effect resource is still loaded, and it is shown, hidden and destroyed exactly as before. This is a readability fix only, with no change in behaviour.

The field transformHeyst is declared private and starts out null. In stage mode, two speed-up branches use it the same way. If the field is null, each one instantiates the resource loaded under the key "Heyst", gets its EffectParticelScale, and calls SetScreenScale when that component exists. Otherwise the branch makes the existing effect visible again. The first branch has a comment saying the effect and the time scale apply only in stage mode. The second branch sets Time.timeScale to TableSettings.Get.GameTimeScale. The per-turn reset sets Time.timeScale back to 1 and hides the effect if it exists. Two cleanup paths destroy the effect's gameObject when the field is not null, and one of them has a comment saying the effect is destroyed rather than hidden.

The problem is naming and nothing more. "Heyst" is an unclear word. The nearby comments already call this the speed-up effect, so transformSpeedUp matches how the code describes it. I am renaming only the field. I am leaving the resource key string "Heyst" as it is, because it probably has to match an asset name that ResourceLoader resolves, and changing it would break loading. I am also not renaming EffectParticelScale or merging the two duplicated instantiate blocks into a helper. Those would be fair cleanups, but they go beyond a rename and make the change harder to review as behaviour-neutral.

The field is private, so every reference should be inside this class. I will update the declaration, both speed-up branches, the reset, and both destroy paths. The compiler will catch any reference I miss. Serialization is worth a thought: a private field with no attribute is not serialized by Unity, so renaming it should not affect scenes or prefabs. It is still worth confirming there is no SerializeField attribute on that field elsewhere in the file.

One subtlety stays exactly as it is. After Destroy, the field is not set back to null. Unity's overloaded equality makes a destroyed object compare equal to null, so the next speed-up still creates a fresh effect. The rename does not change that in any way.

There is no new behaviour to test. A quick check in stage mode should confirm that triggering speed-up shows the effect and applies the game time scale. The turn reset should hide it and bring the time scale back to 1. After either cleanup path runs, a later speed-up should create a new effect instead of trying to show a destroyed one. Outside stage mode, no effect should appear.